In the pet house window, if I am typing in a pet's text box and then click another pal's card, or an absent pal, what I typed can end up saved to the wrong pet or lost. Edits should always stay with the pet they were typed for.

Selection changes in PetHouseWindow happen in three places: the MouseLeftButtonUp handler on the notched card, the click action on an absent pal's row, and the row click that sets _absentSelected to null and _selected to e.Key. Each one changes the selection or updates settings and then calls Refresh(). The boxes probably save their text on lost focus. If a box still has keyboard focus when the selection changes, it only loses focus during or after Refresh(). By then _selected already points at the new pet, so the pending text lands on the wrong pet, or the box is rebuilt and the text is dropped.

The fix is to call Keyboard.ClearFocus() first in each of these handlers, before any state changes. That makes the pending commit run while the old pet is still selected. Doing it once at the start of Refresh() would not work, because that point comes after _selected has been reassigned, so it is too late. Committing on every keystroke would fix this too, but it is a larger change and would save much more often. A test should type into a box, click another pal without pressing Enter or Tab, and check that the text is saved on the first pet only.